The dialog classes in the UI code carry noise that makes them hard to read. Class declarations are split across three lines, and `Rect` sizes are wrapped in redundant `(float)` casts around integer literals. I want them cleaned up into idiomatic C# with no change in behaviour or layout.

Right now `DialogGeneralText` declares its base class with the colon and `Dialog` on separate lines. `drawDialogContent` builds its `Rect`s with `(float)400`, `(float)40`, `(float)350` and `(float)200`. Those casts do nothing, because `Rect`'s constructor takes floats and integer literals convert implicitly. So dropping them gives identical values, and the header label and text area land where they do now. Collapsing the declaration to `public class DialogGeneralText : Dialog` is purely cosmetic.

I'm not introducing named constants or a layout helper. That would be a larger refactor and risk changing positions. This is meant as a mechanical tidy-up. The same pattern appears in `DialogGeneralForm`, `DialogTop5`, `DialogFullScreen` and the base `Dialog`, so I'll apply it there too. In `Dialog` I'll also fold the `tmpPos` temporary into `pos = default(Rect)`. There's no behaviour to test beyond confirming the project still compiles and the dialogs render unchanged.